MGRS output for UPS (polar stereographic) points builds its grid zone letter on its own, from the hemisphere flag and the easting. It does not use the zone letter that the polar stereographic conversion already produced, so the two can disagree. MGRS for UPS should agree with that zone letter in both polar regions and convert back to the same point. Today no test covers this case.

In `MGRS`, the Polar_Stereogra branch works out the UPS zone a second time. It takes `sued` from the Südhalbkugel flag and adds one unless `e < 2000000.0`. From that it picks A, B, Y or Z, along with the row offset of 8 or 13. So there are two sources of truth for the zone. Close to the central meridian the easting lies right at 2,000,000, so a tiny rounding error could probably flip the choice between A/B or Y/Z. That would put the column letter in the wrong table. The letter also depends on the definition's hemisphere flag, not on what the projection actually computed. PolarStereo already writes the zone letter into `aus[0]`, and the doc comment should now say so. My plan is to take the letter from there and get `u` with an IndexOf on "ABYZ". The row offset then comes from `u < 2`, since A and B are the south zones. This drops the separate hemisphere check. One thing I still need to confirm is that PolarStereo always leaves one of those four letters in `aus[0]`, because otherwise IndexOf returns -1.

The test should cover both hemispheres, using UPS defined with a unit scale, the true-scale latitude of ±81°06'52.3", and false easting and northing of 2,000,000. At 89° N on Greenwich the result must start "ZAF00000" and convert back to the same point within 1e-5. At 89° S, 10° W, with two decimals, the result must be "AZP" followed by 14 digits, and it must also convert back.